The game no longer builds against the current XNA/MonoGame framework. Its drawing code still uses the old XNA 3.x SpriteBatch API and pulls in GamerServices, and neither exists anymore. The main game class has to compile and render the same way as before, with front-to-back sorted, alpha-blended, camera-transformed sprites, so the game can be built and run again.

The main game's Draw method calls spriteBatch.Begin twice with the old four-argument form: SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.SaveState and a transform matrix. The newer framework has no SpriteBlendMode or SaveStateMode. Begin now takes a sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, then the matrix. I'll move both calls to SpriteSortMode.FrontToBack and BlendState.AlphaBlend, pass null for the four states in between so the defaults apply, and keep the transform. The newer Begin has no save-state option, so I'll drop SaveState. Any code that relied on render state being restored after End probably needs a look.

The GamerServices using also goes, since that namespace isn't available. The scrolling background needs the same Begin change with Immediate sort. I also need to make sure bloom.Draw and the camera types still resolve. The check that matters is that entities still layer by depth and blend as before under the camera transform.